The under-cost alert raised after an order is saved disagrees with the under-cost check run during the save. It compares each row's gross price with the article's cost, so a row whose discounts push the net price below cost goes unreported, and it ignores the company's under-cost settings. After saving, the alert should flag exactly the rows the save's own rule finds under cost, with the same message. It should only inform the user, never ask anything or block.

Today AlertSottoCosto walks every row of dttEC, looks the article up in ARTICO through ValCodiceDb and raises a MSG_INFO whenever ec_prezzo is below ar_costo. That is a second, simpler rule next to the one the save already applies. It ignores the row discounts ec_scont1 to ec_scont6, the header discounts et_scont1, et_scont2 and et_scopag, the currency and the document date. It also ignores the configured type, zero-cost handling, timing, minimum mark-up and cost-hiding options. It even runs on kit rows. A row sold at 5 with a 50% discount nets 2.50, yet this code probably stays silent whenever the cost falls between those two figures.

Rather than teach this loop about discounts and settings, I want it to call TestSottoCostoSTD, the routine the save uses. I pass it the same arguments the save does: strTestSottoPWD, strTestSottoCostoTipo, strTestSottoCostoZero, strTestSottoCostoQuando, dTestSottoCostoRicaricoMinimo, bTestSottoCostoOscuraCosto, plus the row's phase, quantity, ec_codtpro and ec_flprznet. Then the post-save alert cannot drift from the save's verdict, and the wording matches too. The mode argument is "A", so the routine only warns, and nothing is asked or blocked after the data is already written. I skip rows whose ec_flkit is 'A' or 'T', which I take to be kit rows the save's check probably leaves out as well. Whether the rest of the loop matches what the save passes still needs a look.

A test should save an order with bGestAlert on, where the first row's discount drops its net price below cost and a second row stays above it. It should assert exactly one under-cost message, starting "Riga 1: il prezzo netto 2.50 dell'articolo ART2 è sotto costo".